Sprite files do not load reliably. Limb names are saved without the same formatting as the names that refer to them, so lookups on load can miss. When one animation fails to read, the loader quietly adds it half-read and keeps going from a misaligned stream position. Saved sprites should load back exactly, and a read failure should surface instead of producing corrupt data.

When saving, the recursive limb writer serializes cLimb.Name raw. The hinge's master name, written just after it, goes through FormatString. On load, anything that matches a hinge or frame reference against a limb name can then disagree whenever FormatString changes the text. The clean fix is to run the limb name through FormatString as well, so both sides use one form. I also need to check that the loader reads these names back consistently. Files saved with the old raw form may stop matching. That probably needs a look if there are saved sprites whose names FormatString alters.

In the load path, each animation is read inside a try. The catch writes the debug log (rtf_Load, debugSave) and then falls through. Control goes on to insert the partial cAnimation into cAT_Animations, and the outer loop keeps reading from a stream that is no longer aligned, so everything after it is garbage. Skipping or recovering isn't workable without record lengths, so I will rethrow after the debug save. A test should pin a round trip of a sprite whose limb names FormatString affects, and check that a truncated animation causes the load to fail.